Logging in and joining break when a field contains characters that mean something in a form post. A machine key like "k1&x=2+3" or a user name like "bob&co" does not reach the host as typed. When the host cannot be reached, the login window hangs instead of reporting the error promptly. A failed automatic login can run again, and be reported again, each time the window is reactivated. The login tests should pin all of this down. The update test is also flaky because it reads its probe file as soon as the file exists.

The join window builds its request body by gluing "user=" onto txtUser.Text and posting it to mjoin.php unchanged. A name like "bob&co" therefore reaches the host as user "bob" plus a stray field "co". The login path probably builds its body the same way, so a key with '&', '=' or '+' is split or changed: '+' comes out as a space and '&' starts a new field. The fix is to escape each value with Uri.EscapeDataString where the body is built. I prefer that over filtering what users may type, since keys come from the host and may contain anything. I still need to check every place that posts a form, not only the join window.

Reporting failure is the second problem. When the host is down, the login probably retries or waits long enough that the window looks frozen. I want the first WebException shown in lbLogError straight away and the window left usable. The test disposes the fake host, logs in again with valid credentials, and asserts three things: no main window appears, the call returns within 10 seconds, and the label text contains "WebException". I check for the exception type name and not an exact message, because the exception's message text can vary between systems.

The third problem is automatic login. With "/auto", the login is probably started from the window's activation handler, so every reactivation tries again and shows another message box. I want it tried once per start. The test sets mId to "999", opens the login with "/auto", and waits for the first message. It then calls Form.OnActivated by reflection, since there is no public way to raise activation in a test. It pumps for up to 3 seconds more and asserts that Ui.Messages holds only "无此机器ID:999!". The reflection is ugly, but it is the most direct way to simulate the user switching back to the window.

For the tests, the key case adds a machine "2001" with token "k1&x=2+3" to machines.json on the fake host. It asserts that logging in with that exact key succeeds, which works only if the host receives the key unchanged. The join test now types "bob&co" and expects mUser to be saved as "bob&co" after a restart. It also expects the main page URL to end with "&user=bob&co&remote=1", which pins how that URL is built today. That URL is still unescaped, so I should decide whether it needs the same treatment. The update test has a race: the probe file can exist before the child process has written "client 2000" into it. The wait should therefore also require a non-empty file.

Separately, in the HiTi printing code the DEVMODE block locked with GlobalLock is never unlocked before being copied back and freed. I add GlobalUnlock(hdevmode) right after HITI_ApplyJobSettingW, before SetHdevmode copies the block and it is freed.